On this edit form the licence-plate (kenteken) lookup field does not behave as it should. It is meant to be read-only for typing, but its button, or the F4 shortcut, should still open the vehicle picker and put the chosen vehicle into the field. Right now that picker route probably does not work, so a vehicle cannot be assigned from here. This blocks assigning drivers and occupants through the pickers, which the new automated assign tests exercise.

In the designer setup for slbAu_kenteken, the code applies resources and configures the editor button (with the F4 shortcut). It sets Properties.ReadOnly, applies resources to the control, sets Name, and only then sets our custom OurReadOnly flag before SelectedId, SelectedIdList and the ButtonClick hookup to slbAu_kenteken_ButtonClick. I still need to read the OurReadOnly setter, but it probably acts on whatever buttons and properties already exist. Set last, it likely changes the state of the button that was just added, or of Properties.ReadOnly, so the button can no longer open the picker. My fix is to set OurReadOnly before Buttons.AddRange and before Properties.ReadOnly, so the later designer settings are the ones that last.

I could instead change the setter so it never touches buttons, or fix the button state again in the form's load code. But the setter is probably used by other controls that rely on how it works now, and a load-time patch hides the real ordering problem. Moving one assignment is the smallest change. One risk is that the Visual Studio designer puts it back in its old place when it regenerates the file, so I should check that after editing the form in the designer. A test should open the form, press the editor's ellipsis button (the assign tests can do this with PressButton and ButtonPredefines), wait for the picker, select a row, and check that the field shows the chosen vehicle and still cannot be typed into.